The main program start resolves the knitting element allocation table from the dependency injection factory, but the factory's starting binding data only links the inter-process data. Without a binding, startup cannot resolve the table. The starting binding data should cover everything the start resolves, and a test should guard this.

Today the test for DependencyInjectionFactory checks only that IInterProcessData is known. That is what the programs' licence step resolves, and it is bound to DataManager, which needs WPF to be created, so the test asks IsKnown rather than resolving anything. The main start then resolves IKnittingElementAllocationTable. It is a well-known element, but it still needs an entry in the binding data the factory starts with. If that entry is missing, startup fails at that point, and the current test would not catch it.

I'll give the existing test a broader name, since it now covers everything the start resolves and not just inter-process data. I'll add an IsKnown assertion for IKnittingElementAllocationTable, import its namespace, and update the comment to describe both resolutions. I'm keeping the IsKnown check instead of actually resolving, to avoid WPF dependencies in tests. The binding itself probably needs adding or confirming in the factory's starting data, and I still need to check that.